The device config forms use vague local names for key and timing data: dataArray for a string, a loop counter o, hidlist, step, tempr, data_count. Rename these locals so each one says what it holds. Behaviour and the bytes sent to the keyboard must stay exactly the same.

In this loop each default key entry is built as a string. It starts with the key number in hex, then gets ",00" appended for the remaining bytes of KeyIDToDataLen, and is added to sendData_list with a 0 in yc_list. The local is called dataArray, but it is a string, not an array. The inner loop counter is o, which looks like a zero. Other forms already read entries of sendData_list under names like step. I am renaming them all to keyData so one name follows a key's entry wherever it is built or read. The counter becomes j, since i is the outer index.

This is a pure rename. The loop bound, the hex formatting and the list additions stay as they are, and so do the packets sent. The matching renames in the other forms (packet, yc) must compile without shadowing existing names. A test should pin that the default entry for key 1 is still "1" followed by ",00" repeated KeyIDToDataLen minus one times.